Loading an immuno assay plate CSV onto a chip rejects or drops entries that should fit. Today each well location in the file is checked against the chip's sample inlet count, not its assay inlet count. On a chip with fewer sample inlets than assay inlets, valid assay entries are refused. Each well index should be checked against the assay inlets instead, so every assay inlet can be named. An index beyond them should still be rejected.

In the immuno CSV loader, each parsed well index is accepted only if it lies between 1 and `chipDefinition.sampleContainer.iNumberOfWells`. The matching `ImmunoComponentSolutionMix` is then taken from `ImmunoColumnsContainer[index - 1]`. That container holds the assay-side columns, so the bound comes from the wrong container. When the sample count is smaller than the assay count, legitimate inlets are refused. When it is larger, out-of-range indices slip through to the indexer. The fix is to bound by `chipDefinition.reagentContainer.iNumberOfWells`. The lower bound of 1 and the -1 fallback for unparsable indices stay as they are. I'll also check whether other loaders or `GetImmunoColumnName` make the same sample/reagent mix-up. The chamber-per-block X/Y assignments for `assaysAsImageColumns` also look swapped and need correcting.

The test should shrink the sample container to one well and load a two-entry immuno plate at wells 1 and 2. It should assert that the load succeeds and that the plate name is read. It should look up both names through `GetImmunoColumnName` to show each landed on the right assay column. A separate file with well 3 should raise `PlateReaderException`, which probably exceeds the default assay inlet count. That pins the upper bound to the assay side.